The filter editor's condition panel code has a number of small pieces of noise that make it harder to read and review. These include a redundant cast on a member that already has the needed interface type, an explicit empty base-constructor call, temporaries that are used only once, and a string given a throwaway initial value that every branch overwrites. I'd like this tidied so the intent of each spot is obvious and future edits are less error-prone. Behaviour must stay exactly the same: row removal, the context menu, condition removal, and column sizing should all work as they do today.

The condition panel currently says several simple things in a roundabout way. When a row is deleted, it casts the control at column 0 of that row to TableLayoutPanel, stores it in a local, and then only calls Dispose on it. Dispose is available on any Control, so the cast and the local add nothing. There is one real difference: a failed cast would throw, and calling Dispose directly would not. I need to confirm that column 0 only ever holds nested panels. The constructor chains to an empty base(), which the compiler supplies anyway. In RemoveCondition, owner is already typed as IJanusConditionPanel, so casting it back to that interface is redundant. The right-click handler copies ButtonMenu into a UIContextMenu local just to call Show(this) on it.

In the layout routine, s starts as "", but both the if and the else branches assign it before btnField.Text reads it. The initializer hides that fact, and it would also hide a future branch that forgets to assign s. Without it, the compiler's definite-assignment check would catch that mistake. The width calculation declares w, stores MeasureText's result in sz, and only later computes sz.Width + 32. Folding these into one declaration matches a line just below, which already computes the comparison column's width inline as MeasureText(...).Width + 32.

I'm keeping each change local rather than pulling the shared "measure plus 32" rule into a helper, because the goal is readability with no change in structure. The things to verify afterwards are that removing a row still disposes the nested panel and re-indexes the rows below it, that a right-click still shows the button menu, that RemoveCondition still notifies the owner, and that the field and operator columns still get the same widths.